Creating a VMwareProvider currently makes the whole process accept any server certificate from any host, not just the ESX/vCenter host being migrated. Certificate errors should be ignored only for the provider's own host. Other hosts should get the checking they had before.

Right now the constructor replaces ServicePointManager.ServerCertificateValidationCallback with AcceptCertificate, and that method returns true unconditionally. Because the callback is process-wide, one provider instance changes certificate checking for every HTTPS request in the process, including requests that have nothing to do with VMware. I want to keep the workaround for the self-signed ESX host, but scope it. In the constructor I'll capture the callback that was already installed. AcceptCertificate will treat the sender as a WebRequest and compare its RequestUri.Host case-insensitively with the host parsed from hostUrl. A match returns true. Anything else goes to the saved callback. If there was no saved callback, it falls back to the default rule of sslPolicyErrors == None.

There are edge cases. If the sender isn't a WebRequest, or if hostUrl is not yet set or doesn't parse, the request is not treated as the provider's host and falls through to the saved check. Providers constructed one after another probably chain through each other's saved callbacks, so that needs a look. The comments also need to describe the narrower behaviour. For the test, I'll construct a provider, grab the current callback, and authenticate against Host with the working password so hostUrl is known. Then I'll assert that a request to Host + "/sdk" with a chain error is accepted and that a request to another URL with the same error is rejected.